The log an expression keeps while it is evaluated is reached under different names: Context.Steps in some places, the unclear ccl in others. Callers should read that log through one clear name, so code that shows working steps is consistent and easier to follow.

In this file, two methods call expression.Evaluate(null) and then hand expression.Context.Steps to EquationSolver.AddStepLinesToList, together with a heading string and a closing string. Elsewhere, code that calls EvaluateWithLog reads the same context log through ccl. Some of those callers drop its first entry and wrap the rest; another passes the whole log into a QuestionPart. Steps and ccl are probably the same list seen under two names. I am folding both into one member, Context.Lines. I am not keeping Steps as an alias beside it, because a second name for the same list is the confusion I want to remove. In both methods here the change is only the member name. The heading strings, the Output.AddRange guarded by keep, and the evaluation call all stay as they are.

Every reader of Steps or ccl has to move to the new name in the same change. The expression context itself needs a look to confirm it exposes a single list. Callers that call RemoveAt(0) still change that shared list, so the order in which they read it matters just as it does now. A test should check that the step lines produced for both methods here, and the argument and remainder steps in the other caller, are the same as before. The build should also show that no reference to Steps or ccl is left.